The COM interop interfaces in GallaRel, IGating among them, set TypeLibType, TypeLibFunc and InterfaceType with bare numbers such as 0x1040, 4160 and 1. Readers cannot tell what these mean without a lookup. The attributes should state their meaning directly, with no change to runtime behavior.

IGating is marked TypeLibType((short) 0x1040), and its Init method, at DispId 0x3e7, carries TypeLibFunc((short) 1). Sibling interfaces write the same values in other ways: 4160 in decimal, or TypeLibFunc(1) with no cast. Some comments explain the numbers. Per those comments, 0x1040 and 4160 combine the dual and dispatchable flags, and TypeLibFunc 1 marks a method restricted. I will replace each number with the matching named enum value: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FRestricted, and ComInterfaceType.InterfaceIsIUnknown for InterfaceType 1.

These attributes have enum-typed constructor overloads. The named values should produce the same metadata as the numbers, so COM binding and dispatch IDs stay the same. I will reword the comments that quote the old numbers so they describe the flags instead. The rest of the namespace probably still needs a pass for leftovers. A useful test would use reflection to confirm that the attribute values on IGating and its siblings equal the old numbers.